Parsing a Heart of Corundum shield can crash when the source's newest Brutal Shell status has no linked action, which status tracking now allows. The shield line should be handled without an exception, keeping the existing amount when no heal can be found.

When a Brutal Shell comes from Heart of Corundum, its action carries no heal. The code therefore takes the source's newest Brutal Shell status and reads the first HealEffectEntry from its ActionEffect.Effects. The chain guards the status lookup and Effects with null-conditionals, but not ActionEffect. Status tracking now keeps statuses whose matching action was not found, with ActionEffect left null, for example a partner status added without one. If such a status is the newest Brutal Shell, the code throws a NullReferenceException. Adding a null-conditional on ActionEffect makes shellHealEffect null in that case. The existing null check then skips the recalculation and entry.Amount keeps its current value.

I could instead skip to an older Brutal Shell that has an action. But the comment says the newest application is what counts, and an older one would probably give a stale heal value, so I keep the newest-only rule. A test should give the source a newest Brutal Shell with no action, then check that the shield line parses without throwing and leaves the amount unchanged. A second case with a linked action should still scale the shield by DamageShield.Amount.